The comparison balance sheet test quietly rewrites the output style's comparison-year setting to "current year only" before it runs, then restores it afterwards. So it never exercises the comparison the seeded style actually asks for, which is current and previous year (当期と前期), and it touches a table that users, not tests, own. The test should run against the style exactly as seeded and still show the client's name and 売掛金 at 80,000 in the current column. Its summary should say which seeded rows it creates and which it leaves alone.

Today the test first checks M_ZaiKessansho and M_ZaiKessanshoKabunushi for rows belonging to JimushoID '0001', NaibuID 1, and notes whichever is empty. It then reads HikakuKessanTaishoNendo from M_ZaiOutputStyle into a local, sets it to '0', inserts the May voucher and presses F9 through the menu job. In the Finally block it deletes the voucher, writes the saved nendo back and removes any rows it created. The summary explains the '0' as "the current year, F6". Forcing that value means the printed comparison is never the one the seed is set up for. The output path through 004 ZaiKsKessanshoOutputEdit is only ever tested with a single year.

The fix is to stop touching M_ZaiOutputStyle at all. I drop the read, the UPDATE and the restore, and let the seeded style's comparison years (当期と前期) drive the output. I could keep the override and just point it at the previous-year value, but that still writes to a shared style row and still depends on restoring it correctly. Leaving the seed alone is simpler, and it is the state a user actually sees. It also means one less thing can leak if the run aborts between the update and the Finally.

Edge cases: the voucher is dated 2026-05-20, and the inputs dialog is answered with March. So 80,000 should still fall in the current column. The previous-year column probably has no 売掛金 movement and should print empty or zero. I need to check how the expected output, or whatever asserts on the PDF, treats the extra column, because it may have been written against a single-year layout. The empty-table logic stays as it is: it only inserts the statement row and the 23 equity lines (Renban loop) when the seed holds none, and only deletes what it inserted. The summary now says that explicitly with "where the seed holds none", because the old wording implied the test always writes them.

The doc comment also needs rewording. It should stop listing the style's comparison year among the things the test writes. Instead it should state that the comparison years come from the seeded style. Any other test or helper that also sets HikakuKessanTaishoNendo is worth a look for the same reason, but I leave it out of scope here.

The test should pin down several things: the comparison balance sheet prints with the client's name; 売掛金 appears on its seeded line of report 9 at 80,000 in the current column; and the output has the two-year layout the seeded style specifies. It should also leave the style row exactly as it found it, since the test no longer writes to it.